Killing a zombie currently raises and saves the all-time "bestkills" value on every kill. The stored best therefore ends up as a cumulative total across all runs instead of a real record. Kills should count toward the current run only, and the best should change only when a run beats it.

Right now ZomEnemy.Dead increments energymenager.Instance.bestkills, logs it, and writes it straight to PlayerPrefs under "bestkills". The best is really a running total, so the game-over comparison between the current and best values can never mean anything. The fix is for Dead to bump energymenager.Instance.currentkills and log that. It should not touch PlayerPrefs at all. Deciding whether the run set a record, and saving it, belongs at game over, where GUIManager already reads and updates the best. I would rather not compare against the best on each kill, because that spreads the record logic across every enemy and writes prefs many times per run.

ZomEnemy1 has an identical Dead and needs the same edit. I still need to check that currentkills exists on energymenager and is reset at the start of each run. Otherwise counts will leak between runs. A test should kill two zombies in survival and check that currentkills is 2. It should also check that the stored best does not change until game over, and that a lower run never lowers it.